The shared context object exposes its working datasets (the module set and the FTFP, fraud, corporate and individual estimated-payment penalty sets) under a `QUAMERA` prefix. That name no longer fits what these sets are. It is also easy to confuse with the `.QUAMERA` export file extension and the message box class, which share the prefix. We want these properties, and the export helper class, to go by the `DMI` prefix everywhere they are used. Validation, import, export and form behaviour must stay exactly as it is. Nothing user-visible should change, including the export file extension.

`CheckData` validates a module before calculation. It returns 125 when `FindByModNo(_modNo)` finds nothing in the module dataset. For penalties 100001–100003 it returns 127 if the FTFP dataset or any of its tables is null, and 129 if the calc row is missing. It then checks installment, bankruptcy and suspension rows, notice dates and assessment sums. Fraud penalties use 131 for missing tables, and the estimated-payment penalties use 132 and 133. Once every penalty passes, it reads `IntNo` from the module row and returns 116 when neither the jurisdiction nor the custom interest tables have that number. All of this goes through `_IC.QUAMERAModule`, `_IC.QUAMERAPenFTFP`, `_IC.QUAMERAPenFraud`, `_IC.QUAMERAPenEstPayCorp` and `_IC.QUAMERAPenEstPayInd`.

The need is purely about naming. These properties hold the in-memory working data, and the `QUAMERA` prefix is also used for the export file extension and for `QUAMERACustomMessageBox`. Readers can't easily tell the dataset holders apart from those. I'm giving the dataset holders, and the export class `CreateQUAMERAFileExport`, a `DMI` prefix.

I could add `DMI*` properties that forward to the old ones and migrate gradually. That would leave two names for the same object and double the surface on the context type. A straight rename is simpler, and the compiler then flags every call site I miss. The rename is deliberately narrow. The `.QUAMERA` extension in the export path stays, as do the `quameraFilePath` and `quameraFileExport` locals and `QUAMERACustomMessageBox`. Changing the extension would break files users already have, and the other names don't refer to the datasets, so I leave them alone.

The edge cases here are about keeping behaviour identical. Every `Select` filter string is built from column names such as `ModNo`, `PenNo` and `CalcNo`, not from the property name, so the filters don't change. The null-guard chains must keep the same order of checks and the same return codes. When I edit those long conditions I have to rename every occurrence consistently, so no clause ends up testing a different object than the one later dereferenced. The typed dataset types, such as `TypedDataSets.dsPenFTFP` and `dsModule`, keep their names; only the properties holding them change.

The rename has to reach beyond this file. The export routine iterates `_IC.QUAMERAModule.Module` and reads `Transcript`, `ModComm`, `TIN` and `NetTINs` from it. The individual estimated-payment import creates `_IC.QUAMERAPenEstPayInd` on first use and calls `ImportRow` into its tables. The estimated-payment form checks `_lastModNo` against the module table and merges `PenaltySummary`. The comment in the export routine that names `CreateQUAMERAFileExport` should follow the class rename. The property declarations on the context type and the export class itself must also be renamed. Any other code that touches these members needs the same treatment. I still need to search for reflection, data bindings or string-based references that the compiler would not catch.

For testing, the project must build with no remaining references to the old member names. `CheckData` should return the same codes as before for the same fixtures: 125 for an unknown module, 127 or 131–133 when penalty tables are missing, 129 for a missing calc row, and 116 for an unknown interest table. Exporting selected modules should still write a `.QUAMERA` file with the same contents. Importing estimated-payment rows should still renumber them and mark them as added in the workspace set.